When I click quickly through the product list, the picture boxes and the candidate grid sometimes show data from a product I have already moved away from. A slow image download or Amazon search for an earlier product can finish after I select another one, and it overwrites what belongs to the current selection. A late failure can also blank an image that has already loaded. Only the latest selection should change these boxes and the grid. If a search result arrives for a product that is no longer selected, it should be dropped and the status line should say so.

GorselYukleAsync awaits several things before it touches the PictureBox: the cache lookup path, the Task.Run conversion through AmazonGonderimYardimcisi, and the HTTP download. Then it sets kutu.Image unconditionally, and the catch also sets kutu.Image to null unconditionally. lstUrunler_SelectedIndexChanged is async void, so a second selection can start a new load into the same picBizim or picAmazon while the earlier load is still awaiting. Whichever call finishes last wins, even if it is the stale one. The search handler has the same race. After its call returns it clears grdAdaylar and picAmazon and fills them with results for u, without checking whether u is still the selected item.

I want the smallest fix that makes the latest request authoritative, with no cancellation tokens threaded through every helper. Each PictureBox already has a Tag. I record the URL there at the start of GorselYukleAsync and assign the image, or clear it on failure, only if the Tag still equals that URL. Two loads of the same URL in a row would pass the check, but both produce the same picture, so that is harmless. Stale results still go into _gorselOnbellek, which is fine because the cache is keyed by URL. When the selection changes I clear picAmazon.Tag together with its Image. An in-flight Amazon image load then cannot land after the reset, since the Tag no longer matches. For the search, I compare lstUrunler.SelectedItem against u by reference right before the grid is cleared. If they differ, I leave the grid alone and set lblDurum to say the product changed.

A test should start a slow load for URL A and then a fast load for B into the same box. It should confirm that B stays even when A finishes or fails later. It should also confirm that a search completing after the selection changes leaves the grid untouched.